The scenic coverage count still tests scenic segments against a `ScenicSegment.Type` member that no longer matches the enum, which now probably names plain segments `Straight`. The build breaks or the count goes wrong. Straight scenic segments should count toward coverage again so scenery despawns correctly.

Right now the coverage routine walks `m_scenicTrack` and adds 4 to `totalSegmentsCoveredOutsideTunnel` for each segment whose `m_type` equals `ScenicSegment.Type.Normal`. Then, while that total is above `numVisibleSegmentsRequired + 6`, it despawns from the front and subtracts 4 when `m_scenicTrack[0]` is of that same type. Elsewhere the pool setup now sizes `ScenicSegment.Type.Straight` pools at 4 instances. So the plain scenic type is probably called `Straight` now, and `Normal` either fails to compile or no longer means the plain segment. I'll switch both comparisons to `Straight` rather than adding an alias, so the enum keeps one name per kind.

The two checks must use the same type. If the summing pass and the despawn loop disagree, the total drifts, and the loop either never ends or trims too much scenery. I still need to look at how the non-straight branches count. A test should build a scenic track made only of straight segments and check that despawning stops once coverage is no longer above the required count plus 6.